Two small helpers in the network message handling have names that say nothing about their job. One turns a received float into a bounded multiplier. The other turns a received object into a bounded string array. The long one-line handlers for the run-shape sync, the market sync and the host scaling values call them many times, and the bare names make those lines hard to review. I want both helpers to have descriptive names, with every call site updated. Nothing about what is sent, received or clamped should change.

There are two static helpers. The first, `Cl(float x, float hi)`, returns 1 when `x` is NaN and otherwise clamps `x` between 0.25 and `hi`. It builds the `PlayerScaling.Values` sent by the host. Monsters, Health, Damage, Valuables, Haul and Elites use a ceiling of 4, and Economy uses 6. The second, `Strs(object o, int max, int len)`, returns an empty array unless `o` is a `string[]`. It keeps at most `max` entries. From the `len` parameter, it probably also caps each entry's length. It fills most string fields of `RunShape.State` in the `KSync` handler, and it reads the demand keys in the `KMarket` branch.

The trouble is only readability. The `KSync` case is one very long line, with seven `Strs(...)` calls among the `Mathf.Clamp` and `Cut` calls. When I read `Strs(d[4], 400, 80)`, I can't tell without jumping to the definition that it checks the type and bounds a payload from a peer. `Cl` is worse, because the same name could mean clamp, clear or class. I want each name to say what the helper produces. `ClampMult` fits the first, since every caller passes a multiplier and the NaN fallback of 1 is a neutral multiplier. `ReadStrings` fits the second, since it reads a loosely typed network object into a string array.

I could also split the `KSync` line, or pull the state construction into its own method. Either would help readability more, but that is a larger change. It would be harder to check for exact equivalence, and it could subtly reorder the `i.Length > n` and `d.Length > n` guards. A rename keeps every expression as it is, so a reviewer only has to confirm that the names match. I'm also leaving `Cut` alone. Its meaning, truncating to a length, reads well enough next to a numeric argument, and it isn't what this task asks for.

Neither helper has an access modifier, so both are private to their class. That means every caller should be inside this class, and a careful search of the class should find them all. The ones I know of are the seven multipliers in the scaling case, the string arrays in `KSync` (Boons, VoteOptions, Owed, BoonFrom, RouteOptions, HeatCards, HeatOffer), and `dk` in the market branch. I still need to check whether any other part of the class, or a nested type, calls `Cl` or `Strs`. I also need to make sure neither new name clashes with an existing member, because a clash would either fail to compile or quietly bind to the wrong overload.

I'm not changing anything else. The bounds 0.25, 4 and 6 stay, as do the NaN-to-1 fallback, the eighth-value `Threat` fallback to `RunThreat.Rating`, and all the `max`/`len` arguments. Nothing on the wire changes, so older and newer clients in the same lobby are unaffected.

A test only needs to confirm that behaviour is unchanged. For the multiplier helper, NaN should give 1, values below 0.25 should give 0.25, and values above the ceiling should give the ceiling, checked with both 4 and 6. For the string reader, a non-array should give an empty array, an array longer than `max` should be cut to `max` entries, and over-long entries should be trimmed as before. A round trip of a `RunShape` sync and a market sync through the receive path should give the same state as before the rename. In practice, a clean compile plus the existing multiplayer sync checks probably cover it.